The chart-drawing code in the evaluation form passes Double values to the GDI+ drawing calls. Expressions like `Rahmen.Height * 0.7` produce Double, but FillPie, DrawPie, FillRectangle, DrawRectangle and DrawLine only take Single or Integer coordinates. So every call relies on an implicit narrowing conversion, and under strict type checking that conversion is a compile error. I want the pie chart, the legend boxes and the separator line to compute their coordinates directly in Single. The drawing should look exactly the same as today. The same cleanup is wanted across the other chart routines of the form.

Today the pie chart routine positions and sizes its geometry from `Rahmen` using Double literals. Examples are `Rahmen.Width * 0.05`, `Rahmen.Height * 0.2` and `Rahmen.Height * 0.7`. In VB an Integer or Single multiplied by an unsuffixed literal like `0.7` becomes a Double. Graphics has no Double overloads for FillPie, DrawPie, FillRectangle, DrawRectangle or DrawLine. The compiler therefore narrows each argument silently, which only works while implicit narrowing is allowed. The same pattern appears in the legend boxes (`0.05`, `0.03`) and in the separator line (`0.5`).

The fix I want is the smallest one that keeps the numbers identical: give the literals the `F` suffix. Whether `Rahmen` is a Rectangle or a RectangleF, `Rahmen.Height * 0.7F` is then a Single, and it matches the Single overloads directly. The alternative is to wrap each argument in `CSng(...)`. That would work, but it clutters already long calls with six arguments. It also keeps a Double computation that is then thrown away. Typing the literal is clearer and keeps the formulas readable. The pie's width and height both stay `Rahmen.Height * 0.7F`, so it stays round.

While I am on these lines, I also simplify `Kostenarten_De.Item(i)` and `Kostenarten_Eng.Item(i)` to plain indexing `Kostenarten_De(i)`. For a list-like collection with a default `Item` property this means the same thing. I should confirm how those members are declared elsewhere so the shorter form still compiles and picks the same element. The comment saying the name lists need at least four items still applies unchanged.

There are a few edge cases to keep in mind. Single has less precision than Double, but these values are pixel coordinates on a form or printout, so the difference is far below anything visible. The start and sweep angles `SummeWinkel` and `WinkelNeu - SummeWinkel` are left alone. Their types and the NaN behaviour when the total is 0 still need a look separately. The `DrawString` calls for the legend labels still add `Rahmen.Width * 0.07` without a suffix. Whether those compile under stricter checking depends on the type of `AbsCord_x`, so they still need a look. The same goes for any remaining Double arithmetic in this routine, such as adding `MeasureString(...).Height` to `AbsCord_y`.

This is not limited to this file. The other chart routines in the partial `frmAuswertung` class draw their axes and tick marks with the same `Rahmen.Height * 0.45`, `0.9`, `0.15`, `0.6` and `Rahmen.Width * 0.01` pattern. They get the same treatment so the form is consistent. Computed positions like `PositionY` or `Wert` are built from Double expressions and passed on. They probably need a follow-up if strict checking is switched on project-wide.

A test should pin down that the output does not move. Render the pie chart and legend into a bitmap of fixed size with known values, for example 100, 50, 50 and 0 out of 200. Then compare it pixel for pixel, or within a tolerance of one pixel, against the rendering from before the change. The key checks are the pie's bounding box at 5 % from the left and 20 % from the top with a size of 70 % of the height, the legend box sizes, and the separator length of half the width. A build with strict type checking enabled on this file would confirm that the drawing calls no longer depend on implicit narrowing.